DownloadFileAsync is declared async, yet it blocks the calling thread while it waits for the HTTP request. When the timeout hits, the request keeps running in the background. The method should wait without blocking, honour the timeout, and stop the abandoned request when it gives up.

Right now DownloadFileAsync starts _httpClient.GetAsync and then calls Task.WaitAny with the timeout. That call is synchronous, so the caller's thread is tied up until the request finishes or the timeout runs out. After that the code reads task.Result, and it wraps any fault in an AggregateException. If WaitAny returns below zero, a TimeoutException is thrown, but nothing cancels the request, so it carries on unobserved. On a UI or other synchronization-context thread this style of blocking can probably deadlock too.

My fix is to create a CancellationTokenSource and pass its token to GetAsync. I race the request against Task.Delay with Task.WhenAny and await the result. On timeout I cancel the request and still throw TimeoutException, so callers see the same exception as before. When the request wins, I await the task directly, so real HTTP errors come through unwrapped. HttpClient.Timeout would be another way to do this, but the client is shared and the timeout here is per call.

A test should check three things: that a slow endpoint gives a TimeoutException and cancels the token, that a fast response maps Success from IsSuccessStatusCode, and that the caller's thread is never blocked.